Two behaviours in the main work area have no regression tests, and the keyboard handling in the project tree needs a fix. In the tree, a plain letter key such as O should just type, and only Ctrl+O should move the selected node down among its siblings. Choosing a second open project in the project combo should show that project's file tree. Clicking one of its sheets should load that sheet into the side grid, while the current project's sheets still open in the main grid. Both behaviours need test coverage so they do not silently break again.

The tree's KeyDown handler, myTreeViewKeyDown, goes straight into its shortcut region, F2 rename and the rest, without first running bcf. bcf has an unclear name, and I still need to check exactly what state it prepares. My guess is that the context-menu paths already call it before acting, so the keyboard path can act on stale state that the menu path never sees. The cheapest way to make keyboard and menu behave alike is to call bcf at the top of the handler, ahead of the first shortcut check, rather than copying its work into each branch. I still need to confirm that calling it on every keystroke, including plain letters that do nothing, has no visible side effects.

For the move shortcut, the existing folder test already checks the tree order of "地梁表" and "基础表" and that menuItemUp_Click reorders them in the stored children. I'll extend it from there. Because the handler is wired to the tree's KeyDown event, I can raise it by calling the protected Control.OnKeyDown through reflection with a KeyEventArgs. The first call uses plain Keys.O and must leave the order as "基础表", "地梁表", which guards against the shortcut firing on an unmodified letter. The second call uses Keys.Control | Keys.O and must give "地梁表", "基础表" back. The test ends with messages still empty, so neither keystroke should raise a prompt.

The second scenario needs two projects. I create "工程乙" through the existing NewProject helper and add a sheet "乙表" under its root. I write that sheet's content by saving an AxCell buffer with "乙方" in cell (1,1) and storing it as a TX_ProjectFileContent under the second project's id. Then I point project, DbHelperSQLite.ProjectDb and currentProjectInfor back at the first project, and set currentProjectList to both projects. After opening the area, I pick index 0 in the combo named "aut", which is probably the list of the other projects. The tree "aus" should then hold exactly one node, "乙表".

Clicking that node means raising TreeView.OnNodeMouseClick by reflection with a left-button click. axCell1 should then read "乙方". After that, selecting the first project's sheetFile through the existing Select helper must still put "桩基" into axCell2. That proves the second project's tree did not take over the main grid or the current database path.

There is one extra cleanup step. The new test sets the static currentProjectList, and teardown already clears currentProjectInfor and currentSheetModel. It must also reset currentProjectList to an empty list, or a later test would start with two projects in the combo. I should check whether any other test relies on that list being null rather than empty.